The technical indicator classes override the same base hooks under many different names. Examples are InitializeData, Attach, InternalAttachTo and Add for attaching to the chart, and ReleaseChartObjects, DestroyObjects, InternalDetach and Remove for teardown. The label, offset and value-label hooks vary in the same way. This makes the indicators hard to compare and maintain. Every indicator should use one consistent set of hook names that describe what each hook does.

In this open-interest indicator the overrides are ReleaseChartObjects, InitializeData, GetYaxisTitle and UpdateValueLabelType. ReleaseChartObjects unhooks the handler, removes and disposes m_plsOpenInterest, releases m_lineAnnotation, then calls the base. InitializeData calls the base first because that sets _owner, then reads _owner.MainAxisX and builds the series. GetYaxisTitle returns Title, and UpdateValueLabelType forwards to m_lineAnnotation. Sibling indicators implement the same hooks under other names, and some of those names are misleading. For example, InternalGetZOrder and GetWarmupLength both return a start offset. I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle across every indicator. I am not adding adapter aliases, because the old names are the confusion I want to remove.

This is a pure rename. The bodies stay the same, and so does the ordering inside them: the base attach call still comes before reading MainAxisX, and the base teardown still comes last. The shared base class and every caller of these hooks also need the new names. Any leftover override with an old name will fail to compile, because there will be no base member to override. Tests should check that attaching an indicator still wires it to the owner's X axis, that removing it clears its series from the view, and that the cursor title still equals Title.